When an existing document is edited and saved, the stored copy is deleted first and then inserted again. If that insert fails, the document and its lines are lost, and the user gets no message at all. A failed save should leave the previously stored document, including its issued state, in place and tell the user that saving went wrong.

Right now, in the save handler, a document with DocumentId > 0 is removed with dm.Delete(DocumentNr), and then dm.InsertDoc is called for the edited doc and its Items. If InsertDoc returns false or throws, the delete has already run. The old record is gone, and the dialog either stays silent or lets the exception escape. Before deleting, I'll read the stored header with FindDoc and its lines with FindItem. I'll put the insert in a try/finally. If the insert did not succeed and there was a stored copy, the finally block inserts the old copy again. If the old copy was issued, it also calls dm.Issued, since that flag is probably not restored by InsertDoc alone. Wrapping the delete and insert in one transaction inside MDocument would be cleaner, but that would mean reworking MDocument. Restoring from the dialog keeps the fix local.

A new document (DocumentId of 0 or less) has nothing stored, so a failure only shows the error. If InsertDoc throws, the exception still propagates after the restore. Whether the caller catches it still needs a look. A test should make the insert fail for an issued document and check that the old header, its lines and the issued flag come back, and that the dialog is not closed with a true result.